Backup and restore currently fail silently. If something goes wrong while downloading an organization's data or while restoring, the error is swallowed. The caller sees what looks like success, but the archive or database is incomplete. A download session can also be left open when its organization fails partway through.

Restoring a timesheet (ZRPBOARD) for a month shorter than 31 days breaks, because the empty day columns are not handled. It also breaks when there are no ZRPVO keys to remap. Older backups can get the HBDEPART parent link added twice.

I want failures to reach the caller, sessions to always be closed, and these restores to complete correctly.

Three methods in this backup code have a bare catch with an empty body, so any exception simply disappears. I will rethrow in each of them. That way a failed download or restore reaches the caller instead of looking like success. Once exceptions propagate, the per-organization loop needs care. If R_DownloadData throws, bakIntf.EndDownload is never called and the session from BeginDownload stays open. I will wrap the call in try/finally so EndDownload(session, false) always runs. Removing the catch blocks entirely would also work. I keep them as a plain rethrow so the structure stays the same.

Making errors visible exposes real restore bugs. In the ZRPBOARD remapping, each day column goes through Convert.ToInt64 on memTable.Rows[0][sFieldName]. A 30-day month leaves D31 as DBNull, and the conversion throws. I will skip DBNull columns. The lookup also indexes dictTabKeys["ZRPVO"] directly, which throws when no ZRPVO table was restored. I will check ContainsKey first. For HBDEPART, the temporary patch adds the DEPCODE to CODE self-reference whenever the header version is below 1001215. It should only do that if tab.RefsTo does not already hold a TableRef with SrcField "DEPCODE" and SDstTable "HBDEPART". Otherwise the reference could be added twice.

There is one more change in the flush block that clears dt. It resets prevTableName to empty there, and I will drop that reset. prevTableName is probably used to detect when rows switch tables, so clearing it after a flush likely breaks that detection. The rest of the loop that reads it still needs a look to confirm. The test should restore a ZRPBOARD row with days 1 to 30 set and D31 empty, alongside ZRPCALCVO data. It should assert that restore completes and the filled day codes are remapped correctly.